In the Helicopter script, two boolean expressions are written in a roundabout way. One stores the spawn roll in a temporary that is compared to true. The other wraps a comparison in a redundant ternary. Tidy both so the code reads plainly, with behaviour unchanged.

In the spawn branch, the result of GameEngineMath.GetRandomBool(spawnChance) goes into a local `spawn`. That local is used only once, in `spawn == true`. In Start, facingLeft is set with `transform.forward.x < 0 ? true : false`. Both forms add noise and nothing else. The comparison is already a bool, and comparing a bool to true gives back the same value. I'll put the GetRandomBool call straight into the if condition and assign the comparison directly to facingLeft.

The behaviour is the same. GetRandomBool is still called exactly once per pass through that branch, so the random sequence is not disturbed. Nothing else reads `spawn`. facingLeft keeps the same truth value for every forward.x, including zero, which still gives false. Nothing elsewhere has to change. There is no new logic for a test to pin down. At most, a check that facingLeft still follows the sign of forward.x would confirm the refactor.